The console host can only send a touch that lasts a single frame, as a tap. Scripts and tests have no way to press and hold a point on screen for several frames before lifting. That means long-press behaviour can't be exercised. I want a command that holds a touch at X,Y for N frames and then releases it.

Right now `Host.Tap` sets the touch down with `EngineHost.SetTouch(x, y, true)`, runs exactly one frame, then sets it up and runs one more frame. The one-frame press is hard-coded, so there is no way to keep the finger down longer. The command loop only knows "tap", "wait", "type" and the others, and none of them can split down and up across frames. I'll add `Hold(x, y, frames)`. It sets the touch down, calls the existing `Wait(frames)` in place of the single `RunFrame`, then releases and runs a frame. `Tap` becomes `Hold(x, y, 1)`, which keeps its behaviour the same as long as `Wait(1)` runs exactly one frame. That's probably the case, but I should check it.

The line parser gets a "hold" case that splits the argument into X, Y and N. The header comment needs a line for it. `GameRun` gets a matching `hold` wrapper so test code can call it. One edge case is N of 0 or less: what happens depends on how `Wait` handles it, and that still needs a look. A test should confirm that the touch stays down for N frames before the up, and that `tap` still behaves as before.